Doc comments in the App services, ServerBackedUserIdentityProvider among them, still cite internal planning labels such as "Plan 75d-41", "Plan 75d-44-0 Korrektur K3, K14" or "Plan-1". Those labels mean nothing to someone reading the code alone. The comments should explain the behaviour on their own terms, without these references.

ServerBackedUserIdentityProvider carries two such tags. One sits on the comment above OrgLicensingUriKey, which says the issuer is controlled by server_settings (EffectiveFflicenseBaseUri) rather than fixed at build time. The other opens the summary that says Server mode never holds a signing key and caches the user id in the local KV store. The explanations already stand on their own, so I only drop the plan tags and keep the wording, with the sentences reading cleanly afterwards. I don't want to rewrite or expand the comments, because that risks changing what they claim.

The same cleanup applies to OwnProCoordinator, CompositeLicenseService, ServerConnection, the OwnPro licence class and the sync API client provider, and probably to other files as well. I should search the project for "Plan 75d" and "Korrektur" to find any I miss. Only comments change, so there is no behaviour to test. A build confirms that the XML doc tags are still well-formed.